The boss level's end-to-end test only proves the boss can be beaten with two fire arrows. The other way to damage it, swiping across it while it winds up, is never exercised, so a break in that path would go unnoticed. The boss should also announce when it is hurt. We want a test where one arrow plus swipes during the next wind-up kills the boss and wins the level.

Today the test retries after the bus is destroyed, waits 3.5 s, fires Alpha1, waits 3 s and shows bossBlood/slider, then fires Alpha1 again and expects rlWin. Each arrow takes half of the 250 HP, so swipes never matter. In ProtectedBoss the wind-up swipe handling lowers curHp, clamps it at 0, sets isBossHurt and updates the bars through SetBloodPercent using curHp/maxHp and curSlideCount/slideCount, but it tells nothing else that the boss was hurt. I'm adding a BossHurtEvent dispatch at that point so listeners can react. Which listeners matter still needs a look; they probably mirror what a skill hit triggers. I'm dispatching the event rather than calling a specific component, because that decouples the boss from whoever cares.

In the test I keep the first arrow and replace the second with swipes. The boss strikes every 4 s, so I wait 2.4 s after the slider check to land inside the next wind-up. Then I send a vertical swipe from 640,20 to 640,700, repeated eight times with Enumerable.Repeat, which needs System.Linq. Five swipes should finish the boss, and the extra three give some margin on timing. Swipes that arrive after the boss is dead must not break anything. The test should pin down the loss, then the win via GameLevelOverPanel/rlWin/spResult. I'm renaming the test and its comment to say that swipes are part of the kill.